The string and hashing helpers in this utility class have picked up a lot of clutter that makes them harder to read than they need to be. There are throwaway names like xx, aa, itemss and file_dll, and a misspelled validCharsLengh. RandomString allocates an array only to replace it straight away. Several methods copy a value into a temporary just to return it, or wrap a cast in a redundant conversion. I'd like these methods tidied so they read plainly. Every method must behave exactly as it does today, and no public signature should change.

This is a readability pass over a static helper class. Behavior must not move at all. RandomString allocates a 62-slot char array, then immediately overwrites it with a literal table. A comment apologizes for that, and the length is read into a misspelled validCharsLengh. The random name builder stores its four-digit suffix in xx. The file MD5 helper calls its stream file_dll and its result md5OfDLL, although nothing here is DLL-specific. The Unix timestamp helper casts TotalSeconds to Int64 and then passes that through Convert.ToInt64, which changes nothing. The two item-exists helpers build the wrapped search term in itemss. PercentageToDecimal keeps its pattern in a variable aa and constructs a Regex instance just to call Replace once.

The rest is temporary-variable noise. HashKey2String and Set2String_ copy each key into sTmp before appending it. The ver* comparators assign bRes only to return it. GetKeyIgnoreCase declares realKey as empty, sets it to the matched key, and returns it. Its trailing comment then has to explain that the empty realKey is never returned.

I'll do this with renames and inlining, not a restructure. The code suggests bigger rewrites: a StringBuilder in RandomString, string.Join in HashKey2String and Set2String_, a using block around the FileStream, or a proper token split instead of the delimiter-wrapping IndexOf trick. Each of those risks subtle differences in edge cases, such as exceptions on null input, the double Close, or how empty entries are joined. Each also deserves its own review. So I keep every control-flow shape and only shorten the code around it. The new names describe content: validCharsLength, suffix, file, md5Data, wrappedItem.

A few spots need a careful check. In PercentageToDecimal, the static Regex.Replace with the same pattern gives the same result as the instance call. A string with no digits still makes decimal.Parse throw, and the catch still returns 1. Dropping Convert.ToInt64 leaves the cast's truncation toward zero unchanged. In RandomString the literal table stays identical, so the index range passed to rd.Next is unchanged. The Next(0, 9999) bound in the name builder stays as it is, and so does its "0000" to "9998" comment. The MD5 helper keeps its lowercase "x2" formatting and its Close-then-finally-Close pattern, with only the names changed. In GetKeyIgnoreCase, returning thisKey directly matches the old result. The empty-dictionary early return of key stays, and I reword the trailing comment now that realKey is gone.

No public signatures change, and every renamed identifier is a local. Callers elsewhere should therefore need nothing, though I'll still search the project to confirm none of these names turns up elsewhere, say in reflection or string-based lookups. The comments that explain behavior stay. These include the per-call Guid seed, FileShare.ReadWrite, the ordinal-versus-ignore-case distinction, and checkVersion returning -1. The one comment that only justified the wasted allocation goes.

Tests should pin the existing behavior, not new behavior. For RandomString, check that len characters come back, all drawn from the 62-character table, and that len of 0 gives an empty string. For the name suffix, check that it is four digits. For the file hash, check a known file's lowercase hex, then the toUpper variant. For PercentageToDecimal, check that "12.5%" gives 0.125 and that text with no number returns 1. For the ver* functions, cover each checkVersion outcome, including -1, where all four return false. For HashKey2String and Set2String_, cover empty and single-entry inputs. For GetKeyIgnoreCase, cover a case-mismatched hit, a miss, and an empty dictionary.